When a record is updated by a different user than its creator, the privileged-updater check misbehaves: if the config lookup finds no rows for the updater, the user-data fallback is skipped. An empty result should be treated the same as no result, so the creator validation still runs.

Right now the code only takes the fallback path when `_config` is null. The condition runs when `UpdatedBy` and `CreatedBy` are both set and differ. In that case `DTO.Config` queries `SysParam` for the updater's `EntryID` with `ActiveStateCode IN (1)`. If a non-null empty list comes back, the `sp_UserData` lookup on `item.CreatedBy` is skipped. The active/not-deleted check on that user is skipped with it. `DTO.Config` probably returns an empty list when nothing matches, not null, so the branch rarely fires.

The fix is to treat an empty list as "no privileged config", using `_config == null || _config.Count == 0`. The same null-only pattern recurs in many sibling model classes. There it usually appears inverted as `!= null` guarding an early return, so each one needs the matching `&& Count > 0` form, or `|| Count == 0` where it appears as `== null`. A test should pin down three cases: an empty config result must reach the `UserData` check, null must still reach it, and a non-empty list must still bypass it.